Selecting a song row opens the play-mode choice or the download page regardless of the song's status. Only songs whose status says they are bought or free should go on to play or download; any other status should open neither page.

Right now CheckFileIsBeing takes a message string and the row's DownLoadData but never reads the message. It builds a SongStruct from the data and branches only on whether GrobalVariable.CheckFileIsBeing reports the download state as Downloaded. A downloaded song opens the play-mode choice and anything else opens the download page. So a row whose status is neither bought nor free still reaches both pages. The message probably carries that status, with "1" for bought and "0" for free, as the summary comment will say.

I'll return early unless message is exactly "0" or "1", before the SongStruct is built. I'm not reworking the download-state branch, because that logic is fine once the song is allowed through. A null, empty or padded string is simply treated as "not allowed". Whether those rows should show some prompt or notice instead of doing nothing is still open, and the callers still need a look to confirm what they pass in.

A test should check that "0" and "1" each keep today's behaviour for both downloaded and not-downloaded songs. It should also check that any other value opens neither page.